The comparison view and related view-model code carry redundant steps, such as temporary variables that are only copied into others, casts to types already held, and string conversions of values that are already strings. The code should be simpler to read, with behaviour left exactly as it is.

In the comparison method, the "NO FUNCTION" fallback is looked up into lItem and rItem, and then copied straight into left and right. The temporaries add nothing, so I assign the lookups to left and right directly. The later loop overwrites them on each match, and that still works the same. The fallback's ToList()[0] still throws when either side has no "NO FUNCTION" item. That is a separate problem that I don't address here, and the existing comment still describes it correctly.

The same kind of noise appears elsewhere. Node.Children probably already yields TreeNodeViewModel, which would make the Cast redundant, but I should confirm its element type. The same goes for whether SelectedPosition.Name is already a string before I drop ToString(). Casting t to LogicFuncParItem is redundant, and string.Format around an interpolated string with no arguments is a no-op. To verify, a test should compare the generated comparison text and the saved version string before and after the change. Both should be identical.